When a finding is updated, a reviewer who is newly added in the same update can already be marked as approved, even when that reviewer is someone other than the current user. This lets one person record another person's approval. Adding a reviewer who is already approved should be refused unless that reviewer is the signed-in user. Existing approval checks stay as they are.

The update logic already refuses completion while any reviewer is unapproved. It then walks `updatedFinding.Reviewers`, the reviewers already stored on the finding. For each one whose approval flag changes, it requires that the reviewer be the current user. Reviewers that appear only in `updateFinding.Reviewers` are never looked at by that loop. So a caller can add someone else with `Approved` set to true and the approval is accepted as if that person had given it.

I'll add a check before the existing loop. It picks the incoming reviewers that are approved and whose `UserId` matches no stored reviewer's `UserID`. For each of these it throws `UpdateConflictException` with `TEXT_NOT_AUTHORIZED_APPROVED` and the reviewer's `DisplayName`, unless the reviewer is the current user. This mirrors how the existing loop treats a changed flag. Newly added reviewers who are not approved stay allowed, since adding an unapproved reviewer approves nothing. The comment above the check needs updating to match. A test should add another user with approval on a fresh finding and expect a 409. It should then confirm that an ordinary update still succeeds afterwards.